The amp gear classes push their knob values to native code in SetValuesToNative with bare integer indexes such as 0, 1, 2. Each index only means something because it happens to match the order of that amp's knob enum, and comments around the calls and on the enums warn people to keep the two in step by hand. That is fragile. Reordering or renumbering an enum would silently send values to the wrong parameter. I want the indexes to come from the enums themselves, for the P5550 and the other amps, and the warnings about literals cleaned up to match.

Right now SetValuesToNative in Gear_AmpP5550 casts the model to Gear_AmpP5550Model into agear_p5550, returns if the cast fails, copies the result into a second local mod, and then calls setControllerValue with the literals 0 through 6. The enum summary and an inline comment both explain that those literals have to follow eAmpP5550_KnobTypes: 0 PreGain, 1 Low, 2 Mid, 3 High, 4 PostGain, 5 Resonance, 6 Presence. The knob-to-enum link lives only in comments. SetValuesToUIControllers already uses the enum members through SetKnobValuesToController, so the class mixes the two styles.

I'll write each call as a cast of the enum member, such as (int)eAmpP5550_KnobTypes.PreGain. That keeps setControllerValue's int signature unchanged, and the index can no longer drift from the enum. I could have changed setControllerValue to take the enum, but it is shared across gear types and the enums differ per amp, so a cast at the call site is the smaller change. The sent values and call order stay the same: each knob value goes first and the enabled flag goes last through Gear_AmpP5550_setEnabled. The inline comment about ordering is no longer needed. The enum summary still matters, because the knobs send these indexes and native code probably depends on the numbers, so I'll reword it rather than drop it. I'll also fold the redundant agear_p5550/mod pair into one mod local in both override methods.

The same pattern exists in DST, JCM800, JTM45, Recto and SLO100, so they get the same treatment. I need to map members carefully where the order is unusual. JCM800 starts at Bass. JTM45 sends Presence before Bass. SLO100 has Presence at 4 and Volume at 5. A test should confirm that every amp sends the same index and value pairs as before, in the same order, with enabled sent last.